Two screens under the inventory parameters menu have no test coverage. One records minimum and maximum stock parameters for a product line. The other raises a line's dollar prices by a percentage factor. A regression in either would go unnoticed until a user hit it.

I want tests that open each screen the way a user would and fill it in. They should then check what ends up in the database. The min/max parameters must be saved for the chosen line. The increment must change the dollar price of that line's products and leave the local sale price alone.

The existing ParametrosTests class already has a Limpiar routine. It deletes the test company from INV01CIA and the test product code from INV32MOV, INV52LPR, INV21FAB, INV22EXI and INV20PRD. It also deletes line 97 from INV11LIN. Line 97 is the scratch line these tests use, so the new tests build on it. Limpiar does not touch ORC11, the table where line-level minimum/maximum parameters live. A test that writes ORC11 rows for line 97 would leave them behind and could collide on a later run. So the first thing I add to Limpiar is a delete from ORC11 where O11LIN = 97.

For the min/max parameters test, I insert line 97 into INV11LIN and then set SaguFact.FacDTMem.ww11a to Nothing. That field probably caches the line table, and clearing it lets the screens see the freshly inserted line rather than a stale list. The flow starts from MBtnParametros.BtnOc1101, clicked through Facturacion.Clic. That opens Oc1101, where I set type 1, line 97, subline 0 and the first cost range, then press BtnAgregar. That in turn opens Oc1101a, where I enter the replenishment time, safety stock, cycle, cost range up to 100, factor and months, and press BtnInsertar. Both dialogs are handled with Dialogos.AlAbrir hooks registered before the click, and each closes itself through Facturacion.Cerrar. Afterwards I close and dispose the menu and call Facturacion.Liberar.

The assertions for that test are twofold. First, no messages should have been raised; I pass the joined message list as the failure text so a surprise prompt is visible. Second, the ORC11 row for line 97 must read "1 30 15 1 100 2 6" across O11TIP, O11TPOREP, O11FSEGR, O11CICLO, O11COSTOH, O11FACT and O11FACMES. I format each value with CDec(...).ToString("0.##") so decimal scale in the database cannot make an equal value compare as different text.

For the price increment, I insert line 97 and an INV52LPR row for the test code on that line, with I52USD at 2 and I52PVP at 9. The screen is In5202d, launched with PrgIn5202d and a ClInv51 for company 1, list 1. The hook fills type 1, line 97 and a factor of 1.5, presses Btn_Enter and then Btn_Calcular, and closes. I keep a reference to the shown form so I can dispose it after the modal call returns, rather than leaking it into other tests.

The value 1.5 is chosen deliberately. I expect it to act as a multiplier, so the dollar price goes from 2 to 3, and the local sale price must stay at 9. Putting both columns in one assertion, "3 9", shows whether the field is read as a multiplier or as a percentage. It also shows whether the wrong column gets updated. I also assert that the confirmation "La Modificacion del PVP en USD se ha ejecutado" was shown. That proves the screen actually ran the update rather than silently skipping it.

Nothing outside this test class needs to change for this. Both tests rely on the same Dialogos hooks and BaseDatos helpers the class already uses, and on line 97 and the Cod value already cleaned up in Limpiar.